When the spin wheel slows down under friction, it can overshoot zero. Instead of coming to rest, its angular velocity flips to the opposite direction and jitters back and forth. The wheel should stop cleanly once its remaining speed is smaller than one friction step.

Right now UpdateVelocitys subtracts generalFriction from AnglureVelocity, or adds it when the velocity is negative, whenever the velocity is nonzero. If the magnitude is smaller than generalFriction, that one step pushes the value past zero to the other sign. The next frame then pushes it back. The check that zeroes velocities within 0.0001 of zero only catches tiny leftovers. It won't catch an overshoot whenever generalFriction is larger than that margin, so the wheel can oscillate instead of settling.

I'll apply friction only while the absolute velocity is above generalFriction and set it to exactly zero otherwise. That keeps the sign from ever changing through friction alone. Clamping after the subtraction would also work, but deciding before the step is simpler. The existing 0.0001 guard stays in place and is harmless. A test should check that a velocity smaller than the friction goes to zero in one update, and that velocities on either side of zero decay monotonically without crossing it.